When I leave the color adjust page, a USB or communication failure during the save is not handled the way the page's other monitor operations handle such failures. Also, after a colour temperature change, the gain read back from the monitor updates bound properties off the UI thread. Both should behave reliably.

On leaving the page, when IsUsbAvailable and HasChanges() are true, the code wraps monitor_?.Save(SaveParameter.ColorAndSETUP) in a bare Task.Run. A communication failure there is not routed through HandleCommunicationErrorAsync, which the page probably uses for its other monitor calls, so the error is not handled the same way. I switch the save to HandleCommunicationErrorAsync. I still need to confirm it returns an awaitable and runs the delegate off the UI thread the way Task.Run did.

The temperature handler reads monitor_?.Gain and then assigns GainData.CurrentGain and GainNumericAdjustable. This lambda probably runs on a background thread, and those properties feed bindings. I keep the Gain read in the background, since it is device I/O, and dispatch only the two assignments through dispatcher_. A test should check that a save failure goes through the shared handler, that the gain updates land on the dispatcher, and that a null monitor_ still works.